The readability check on the eSocial motive list (issue 44, FrmList's width) lives in a separate test that repeats the whole 2-2-1 leave flow: open the menu, pick the employee, choose motive X, pick eSocial 21, type the dates, save. It duplicates what the shared leave-entry helper already does. The check should run wherever leaves are entered through that helper, not in a one-off copy of the flow.

Motivo_e_Datas in AfastamentosTestes marks the motive in FrmList and checks FrmAfasta's lblMotivo2. It then clicks cmdNovosMotivos, picks the eSocial motive from the list, types the dates and saves. Separately, a partial AfastamentosTestes class in the issue-44 file has its own test, Motivo_do_eSocial_escolhido_na_lista_legivel. That test walks the same steps by hand, with motive X, eSocial 21 and fixed dates, just so it can measure the rows of FrmListx.ListSele before choosing. Keeping both means two copies of the leave flow to maintain.

I'll put the measurement inside Motivo_e_Datas, right after cmdNovosMotivos is clicked and before the eSocial motive is marked. It asserts the list has items. For each row, the TextRenderer.MeasureText width plus ItemHeight must fit within ListSele's ClientSize.Width, and a failure message names the row and both widths. Every caller of the helper then enforces the rule for free. That is stronger than one fixed case, as long as all callers reach the same 100 px list. I'll also drop the standalone test and its partial class, and point the issue-44 file's summary at Motivo_e_Datas. The helper's summary should say the list is asked 100 px.